Several identifiers across the codebase are misspelled. In the world map setup there is a local `desigerToolBox`, and the shared number-formatting helper `Utils.ToCommaSeperate` is used by the top menu, equip buttons, mission info screen and tests. These typos make code harder to search and read. Fix the spellings while keeping behaviour unchanged.

In the world map scene's setup, the transform for "DesignerToolBox" is stored in a local named `desigerToolBox`. It is then used three times: to find "btnPlay", to read the "LevelNum" text inside that button's click handler, and to find "btnResetData". The name is only a typo. The child-name strings passed to `Utils.FindDeepChild` are spelled correctly, so scene lookups do not change. I rename the local to `designerToolBox` at every use. The lambda captures the local, so the use inside it has to be renamed too, or the code will not compile.

Alongside this, the formatting helper is being renamed to `ToCommaSeparate`, and every caller has to move with it. That includes TopMenu, BtnEquip, MissionInfoScene and the training test. Other files change too, so I still need a project-wide search for any remaining `ToCommaSeperate` callers. No new test is needed. Existing tests, such as the dollar display check, should keep passing.